Operation modes and sort orders currently go by different names in different parts of the code. Field types appear as Pass/Lane/Spiral in one place and as OnlineGuidance, Headland or Curved in others. Sort methods appear as alphabetical, NameAscending, ByName and so on. KML import and export, and the operation list ordering, should use one consistent naming so the parts stay compatible and the code can be maintained.

This file maps the KML geOperationModeEnum values Field, BackAndForth and Spiral to FieldType.Pass, Lane and Spiral when reading. When writing, it maps them back, and FieldType.None leaves the KML mode at its default. OperationInfo's comparer switches on SortMethod.alphabetical and SortMethod.chronological, and the chronological case reverses its operands so the newest entry comes first. Every project seems to have its own spelling of these two enums. I am consolidating them into single shared FieldType (None, Straight, Curve, Contour) and SortMethod (None, Name, CreationDate, ModifiedDate, Distance, Intelligent) types. I am renaming the cases here and not adding translation layers, because a per-project alias would keep the split alive.

The mapping has to stay one-to-one. Field goes to Straight, BackAndForth to Curve, and Spiral to Contour, and it must round-trip in both directions. Unknown KML values still become None. The compare logic stays as it is, including the reversed date order. A test should pin each KML value through import and export, cover None and unknown input, and check that CreationDate sorting puts the newest first. Any other users of the old enum names across the projects probably need the same rename. Persisted settings that store sort or field values as integers also need a look, because their numeric order may have shifted.